In the entry-name parsing for prefix/{tfm}/{file...}, the local that holds the index of the slash ending the tfm segment is called `targetEnd`. That name is misleading. It should say plainly that it marks the end of the tfm, so readers don't misread the slicing logic. Behaviour must stay the same.

Right now the method finds the first '/' at or after `separator + 1` and stores its index in `targetEnd`. It returns null when there is none. It also returns null when that slash comes right after the prefix separator, which is an empty tfm as in "lib//x.dll". Otherwise it keeps everything after that slash as the remainder, so "lib/net8.0/sub/a.dll" gives "sub/a.dll", and an empty remainder also returns null. The word "target" doesn't match what the value is. The comments all talk about the tfm, and this index is where the tfm segment ends.

I'm only renaming it to `tfmEnd`, at its declaration and its three uses. The comparisons and the substring offset stay exactly as they are, so the existing cases should keep passing. Those are a missing second slash, "lib//x.dll", a trailing slash with an empty file name, and the nested-path example. This fits the other small naming and cleanup edits going on in nearby code.